Looking up a clipboard item by communication id or additional id crashes with a NullReferenceException when the clipboard holds a null entry. Both lookups should skip such entries and return null when nothing matches, as they already do for a null id.

Both GetClipboardItemById and GetClipboardItemByAdditionalId run FirstOrDefault over ClipboardItems. Each calls GetCommunicationId() or GetAdditionalId() directly on every element. The existing null-conditional only guards the returned id, not the element itself, so a null entry in ClipboardItems throws. A null entry probably appears after adding an item the clipboard cannot clone, but how Add builds its entries still needs a look. I will make each element access null-conditional too. The `?? false` fallback then treats a null entry like an item with a null id, which never matches. I am not filtering nulls out in Add, because other code may rely on the entry count or positions.

The test should add an item whose ids are 10 and "T1" and which probably ends up stored as null. Both lookups must then return null without throwing. The comment on the id lookup should also mention null entries.